The drop handling in ActionPlanControl copies the column width into a local variable at the top of the handler and then does the day and lane hit-testing with that copy. It is a redundant alias of the control's own column width, and it invites drift between the two. I want the drop calculation to read the control's current column width directly, with the same visible behaviour when blocks are dropped.

At the start of the drag-end handling, next to `hourHeight` and `displayStartHour`, the handler copies `_colWidth` into a local `colWidth`. The move-drop branch then uses it three times. It divides `dropX` by it to get `newDayIndex`, clamped to `_totalViewDays - 1`. It divides it by `laneCount` to get `laneWidth`. It subtracts `newDayIndex * colWidth` from `dropX` to find the offset inside the day column that picks `newLaneIndex`. The resize branches don't appear to need it. The local adds nothing except a second name for the same value. If anything between the copy and the drop math ever updated `_colWidth`, the hit-test would quietly use a stale width. I don't expect that to happen in this method, but I still need to check.

The simplest fix is to delete the local and reference `_colWidth` at each of those three places. Other names derived from the field would only move the aliasing somewhere else. The clamping on both indices and the `Math.Max(10, container.Width / 2)` drop point stay as they are. The fallback single "通常" lane also stays, so `laneCount` is at least 1 and the lane division stays defined. I still need to confirm `_colWidth` can't be zero at drop time, because the old code had the same risk. A test should drop blocks near column and lane boundaries, including a narrow block, and confirm they land in the same day and lane as before.